Several variable names in the game-control code say the opposite of what they hold, which makes the powerup queue logic hard to follow. The flag called "empty" is actually true when every available slot is taken, its counter "emptys" counts slots checked, and "newLevel" holds how many level-ups still need their reward screen. Rename these so each name matches its meaning, consistently with the reward, game-over and pause screens, without changing any behaviour.

In the powerup-append path, a boolean named empty starts true. When the powerup has uses left, the code walks powerupQueue. If it finds a null slot, it sets the flag false. It stops once a counter, emptys, which starts at 1, reaches StoreInfo.Get().availablePowerupSlots. So the flag really means "no free slot was found", or the queue is full, and the counter only counts slots inspected. The flag then decides whether to instantiate into the slot, and the return value !empty || usesLeft <= 0 decides whether the caller destroys the pickup. Reading "if(!empty)" as "if the queue is not empty" is exactly backwards, so I'm renaming it to queueFull and the counter to slotsChecked. I'm keeping the logic as it is rather than inverting the flag, so no condition or return expression changes meaning.

In the game-over coroutine, newLevel reads the NeedShowNewLevel pref, which is a count of pending level-ups. The reward screen decrements it and shows one screen per pending level, so levelUpsToShow describes it better. The same value is read in RewardScreen under two different names, and I'm aligning both to that name. Along the same lines, GameOverScreen's count becomes finalScore and PauseControl's originalBodies becomes wasKinematic. The PlayerPrefs key string stays untouched so stored data keeps working.

Because this is purely a rename, a test should confirm unchanged results. The append method's return value should be checked for a queue with a free slot, a full queue, and a powerup with no uses left. It should also check that the reward screen is chosen only when the pending count is above zero.